The interop declarations for the native imaging library pass several 16-byte native handle types under short, meaningless names. One wraps a base layer, one owns a mask image, and one holds an effect. Anyone reading the layer, mask and effect entry points, or the wrapper code that calls them, cannot tell what each argument is without tracing it through the code. The three types should have descriptive names that say what they hold, used consistently in the declarations and their callers. Native behaviour, data layout and the public wrapper surface must not change.

Right now the Module1 extern declarations refer to three opaque structs in the std namespace, std.wj, std.wk and std.akc. Each one is declared with a sequential layout of Size = 16 and a single private long field. Usage makes their roles clear. std.wj goes wherever a base layer is handed over: InsertLayer, RemoveLayer, MoveLayer, GetLayerAt, SetBaseLayer, UpdateLayer, MapRectToLayer and CreateBrushController. std.wk appears with masks: GetLayerMask, SetLayerMask, CreateMaskFromSource and CreateMaskFromBytes. std.akc appears with effects: AddEffect, InsertEffect, RemoveEffect, GetEffectAt and CreateEffect. The wrapper code reads the first pointer-sized word out of these structs, for example casting &mask to MaskImage** or &native to Effect**. So each one is a small owning holder around a native pointer. The names themselves are unclear and give the reader nothing.

The fix I want is a plain rename. std.wj becomes BaseLayerHolder, std.wk becomes MaskImageOwner and std.akc becomes EffectHolder. The struct definitions keep their attributes, size and field, so the memory layout handed to native code stays the same. The DllImport attributes, calling convention and entry points on these externs do not change, and neither do the method names. The native side should therefore not see any difference. I considered adding using aliases at the top of the files instead. That would leave the real type names unreadable everywhere else, so I prefer renaming the structs directly.

I am deliberately leaving std.wl alone. It appears as the last parameter of CreateEffect, and I have not yet established what it is, so renaming it now would be a guess. The same goes for mipl.aam in MapRectToLayer and for the neighbouring opaque structs like aio and akd. This change covers only the three types whose purpose the call sites make plain.

Outside this file, several places need the same rename. The struct definitions in the std namespace change. The wrapper code that declares locals of these types changes too: getMask, the effect removal path, createEffect, getEffectAt and layerHolder. Module1 also has small helper functions that take these types. ird and isn take the mask owner, jcr and jdc are pass-throughs for the layer holder, and jhu and jhv are the null check and pointer read on the mask owner. While I am in that area, jjb is clearly the check that classifies optional data by its runtime type, so I will rename it GetOptionalDataType. I also need to update the doc comment on SetOptionalDataParameter that refers to it. I still need to search the whole project for any remaining reference to the old names. The compiler will catch them, but generated partial files are easy to overlook.

There are a few edge cases. The doc comments about unsigned ulong positions on InsertEffect, GetEffectAt, MoveLayer and GetLayerAt stay as they are, because nothing about indexing changes. The bool marshalling as U1 on InsertEffect, RemoveEffect and CreateBrushController is not touched. The holders are returned through out-parameters, with the same pointer passed as argument and returned, so a mismatch between declaration and struct size would corrupt memory. Keeping Size = 16 guards against that.

Since behaviour should be identical, a test should confirm that nothing moved. The build must succeed with no references left to the old type names or to jjb. Adding an effect and then removing it by id should still leave the effect list consistent. Reading a layer mask should return the same MaskImage pointer that was set. Inserting, moving and removing a layer in the image processor should still work. Unsupported optional data should still be ignored by SetOptionalDataParameter.